The Form1 test class builds its test pictures and captures the viewer in several places, and each place repeats the same code. It creates a temp PNG path with the "bc016_" prefix, makes a white bitmap, draws on it and saves it. It also creates a bitmap the size of the viewer and renders the viewer into it. This makes the tests long and easy to let drift apart. Upcoming tests will need more such pictures and snapshots. I want this setup written once in the test class and shared, with every existing test behaving exactly as it does today.

Three places in the tests set up a picture the same way. MakePicture, TwoOneDCodesAreReportedOnceEachAndOutlinedInTheViewer and ZoomedPageScrollsWithTheMouseWheelToItsLowerPart each build a file name from the temp path, "bc016_" and a GUID in "N" format. Each then opens a Bitmap and a Graphics inside a Using, clears to white, draws, and saves as PNG. Only the size and the drawing differ: 1200×800 with three barcodes, 1240×1754 with two ITF codes, and 800×1200 with a black band from y 900. The two viewer tests also repeat how they capture what the viewer shows. They allocate a Bitmap of f.Viewer.Width by f.Viewer.Height and call DrawToBitmap over its full rectangle.

The size and the drawing are the only parts that vary, so the helper should take them as parameters. I'll add SavePicture(width, height, draw As Action(Of Graphics)). It does the path, clear, draw and save steps and returns the file name, so callers never touch the Bitmap. Passing an Action keeps all bitmap lifetime inside the helper's Using block, and the graphics object is valid only for the duration of the callback. I considered a helper that returns an open Bitmap for the caller to draw on and save. I rejected it because it pushes disposal and saving back onto every test, which is the repetition I'm trying to remove.

MakePicture keeps its name and comment but becomes a call to SavePicture. Its local put lambda moves inside the draw callback. It still closes over g, now the callback's parameter, so the BarcodeWriter options, margins and positions stay the same. The ITF test's loop over the two tuples moves into its callback unchanged. The zoom test's single FillRectangle fits in a one-line Sub(g).

For the viewer, I'll add ViewerShows(f) returning a new Bitmap with the viewer rendered into it. Callers keep their Using blocks, so disposal remains theirs: `Using shown = ViewerShows(f)`. That matters in bottomShown, which runs repeatedly during the scroll check, so leaking a bitmap on each call would be wasteful. In that lambda the Return inside the Using still gives back a Boolean from GetPixel before disposal, the same as now. The pixel tests stay as they are. One checks some pixel with R above G + 40, the red outline. The other checks that the pixel at mid-width, ClientSize.Height - 5 from the top, has R under 50.

There are a few edge cases to watch. The rendered area is still the full Width by Height rather than the client size, and I'm keeping that deliberately so the red-outline search and the bottom-row probe see the same pixels. The temp file prefix and format also stay the same. Any cleanup of these files elsewhere in the class probably relies on the prefix or on the returned path, and since both are unchanged, nothing there needs to move. I should also check whether other tests further down the file build pictures or viewer snapshots by hand, and switch them over too.

No new test is needed, since this is test-only restructuring. The check is that the suite still passes with identical assertions. In particular, the ITF codes must still be found once each with their checksum strings, and the zoomed page must still reach its dark lower part after the mouse wheel. If either fails, the refactor has changed a drawing or the capture and needs another look.